In the manage-projects setup screen, adding items to a project that has no existing extensions or tasks can crash. An aggregate max query over an empty set comes back as a row holding DBNull, and the code casts it straight to int. Separately, when the data source fails validation, the user sees no error at all. Empty projects should start numbering at the default, and validation failures should be reported.

The next extension number comes from a Max over ExtensionNumber. Today the code only checks that extensionsRow is not null before casting, and its comment assumes that a missing row is the "nothing yet" case. A Max over zero rows probably returns one row with DBNull, though, so the cast throws. The completion-order path is worse: the existing comment says the plain cast throws on DBNull. I plan to guard both casts with DataRow.IsNull so the defaults stay in place, 0 for nextExtensionNum (making the first proposal 1) and 0 for maxCompletionOrder. I prefer this to swapping in Convert.ToInt32, which would quietly turn other odd values into numbers.

In the save block, the branch that merges dataSource into parentDataSet has no else. When that branch is not taken, nothing assigns the data source's error to errorMessage, so the string.IsNullOrEmpty check does not report it. I'll add an else that takes dataSource.GetFirstError(), but only if errorMessage is still null, so an earlier message is never overwritten. Tests should cover a project with no extensions (proposal 1), a project with no tasks (order 0), and a data source with row errors that must surface its first error.